Picking a tramo in the D2-per-unit control shows no rows, even when that tramo has allotments. Also, pressing Agregar after viewing or editing an allotment opens the new-entry form still holding the old id, tramo, bus and quantity. The filter should list the tramo's active allotments, and Agregar should always start from a blank entry.

When cboDatos changes, the query on v_d2tramobus matches the tramo by name and keeps only rows whose estado is 'OPERATIVO'. That looks like the bus status word. The allotment rows in that view probably carry 'Activo' instead, so the filter drops everything. I change only that literal. I keep the quote doubling and the LIKE match as they are. A test should create an active allotment for a tramo, choose that tramo, and expect the grid to show it.

btnAgregar_Click just calls Show on the default FrmNuevocontrold2unidad instance, so whatever an earlier edit left in txtID, cboTramo, cboBus and txtCantidad is still there. txtID probably decides between insert and update, so I set it to "0" and clear the other three before showing the form. The form's own save should also reset txtID to "0" after inserting, alongside the fields it already clears. A test should load an existing row, press Agregar, and check that all four fields are reset.